The rotation coroutine in the hex puzzle scripts copies the `rotateHex` parameter into a local named `rotateSphere` and then works only through that alias. The name is misleading, because the object being turned is a hex and not a sphere. Please remove the alias so the code reads plainly, with no change in behaviour, and do it the same way in every level script.

Right now the coroutine assigns `rotateHex` to `rotateSphere` and does everything through the alias. It reads the start rotation, builds the target from the current Euler angles plus `byAngles`, lerps from start to target while `t` grows by `Time.deltaTime/inTime`, and then snaps to the exact target. The alias holds a reference to the same GameObject, so it adds nothing. Its name suggests a sphere, which makes the code harder to follow. I considered renaming the alias to something more accurate, but a second local pointing at the same object is pointless. Using the parameter directly is simpler.

Every use is on the same reference, so behaviour does not change. Tap locking, the `rotating` flag, the final snap and the re-enable condition on `gameOver` and `currentMoves` all stay as they are. The same coroutine exists in the other RotateHex variants, including the timed ones that check `currentTime`, and they need the identical edit. A test should confirm that a tap still turns the hex by exactly `byAngles` and that taps are re-enabled as before.